The poker client offers no command for opening the skin's intro page, so UI elements cannot open it the way they open help, rewards, options or about. A bound command is wanted that opens the intro page URL from the current skin, so any button or menu item can show it consistently.

The command-binding setup registers handlers for PokerApplicationCommands such as DisplayHelp, DisplayHelpLink, DisplayRewards, DisplayOptions and DisplayAbout. The help-link handler parses a SkinUrlPropertyNames value from the command parameter, passes it to DisplayUrl and marks the event handled. A PokerApplicationCommands.DisplayIntroPage command and a SkinUrlPropertyNames.IntroPage value probably already exist elsewhere, but nothing binds that command, so it does nothing when invoked.

I'll add a dedicated handler that calls DisplayUrl(SkinUrlPropertyNames.IntroPage) and sets e.Handled. I'll register it next to the other display bindings. Callers could instead route through DisplayHelpLink with a parameter string, but that depends on exact string matching at every call site and on Enum.Parse. A fixed, parameterless command is simpler for XAML to bind. I still need to confirm that the command and the enum member are declared, and that the skin supplies an intro page URL. How DisplayUrl behaves when that URL is missing is its own concern. A test should check that executing the command calls DisplayUrl with IntroPage and marks the event handled.